In the sales request processor, the field-change list from GetRealSteps is stored in a variable named changes2. The name says nothing about what it holds, so the event-creation call further down is hard to follow. It should get a descriptive name, with no change in behaviour.

Right now RequestUtilsOperations.GetRealSteps returns several out values: the notification groups, a change list called changes2, dictChanges, and fields. Much later, RequestUtils.CreateEvents receives changes2 next to dictChanges, after the request has been saved. The comment above the GetRealSteps call says two of these out values are the change lists for events. "changes2" hints that a first "changes" exists, or once did. That makes readers wonder which list is meant and whether it pairs with dictChanges. Since it holds the per-field changes, fieldsChanges reads naturally beside dictChanges and fields.

This is a pure rename of a local out variable. I need to update its declaration and its one use in the CreateEvents call, and nothing else. I'll check that no other variable in the method is already called fieldsChanges and that changes2 has no other uses. No new test is needed. Existing tests covering event creation should still pass unchanged.